In the main menu the news banner only ever reads static files from the local data folder, so the "new news" mark cannot follow a version being served. The menu music is set up but never plays, and menu dialogs make no click sound. The menu also lacks its scenery. Wanted: the banner reads version, image and link from the news server and fails quietly when it is down; the music plays from the start and fades in; dialogs click; the menu shows its scenery.

Today the menu builder assembles the news addresses by prefixing "file://" to Application.dataPath + "/news/" and appending version.txt, banner.png and link.txt. That ties the banner to whatever sits on disk, so a test cannot serve version 5, then 6, and watch the exclamation mark come back, nor stop the server and check that nothing breaks. I will ask NewsServer.Address for each of the three files instead. It probably resolves to a configurable endpoint, going by the NewsServer.Setting environment variable the tests restore. I keep the TEST addresses empty. A test should cover the mark appearing for a served version, clearing once the news is read and stored in NewsIDLoaded, returning for a newer version, and, once the server is gone, neither showing the mark, opening a URL nor throwing.

The camera's ManagedSound gets SampleName "MenuMusic" but nobody calls Play, so nothing sounds. I call Play right after adding it. The menu script, not this builder, handles the fade-in. A test should check that the music is playing, dips while fading and then settles back at full volume. Each dialog gets its own ManagedSound with "Click". I end the menu build with Scenery.AddToMenu(menu) so the menu's panel frames and bar segments come from the shared scenery code, the same way the other scene builders finish.